The tests for the production planning module check the master plan and other bills, but nothing covers team groups. A team's members, each with a work post and a user, need to be saved through the team bill and then read back from the view that screen 029's team copy dialog lists. Today a broken save or a broken view would go unnoticed until someone opens the team picker and finds it empty or wrong. We want a regression test for this.

The test class already drives bill managers through the usual LoadBill, NewBill and SaveBill cycle, as the master plan test next to it does with SC_MPSManager. Team groups have no coverage. The 029 SC_TeamsGroupsCopyDialog probably reads the view v_SC_TeamsGroupsDtl, its SubObjectName, through the framework's copy dialog. If that view stops joining the work post name, or if member rows are not saved with the team's InTeamsGroupsID, the picker breaks and no test fails. I plan a test that uses SC_TeamsGroupsManager directly. Opening the dialog would bring in UI and framework plumbing, and the manager and the view are what actually carry the data.

For the setup, I insert a work post with a known name and take its InWorkPostID as max(InWorkPostID), which assumes the identity increments. Then I create a team with a name, a charger and InComID. I add a member row whose SysNo comes from Sys_BillInIDValueManager and whose foreign key is the team's InTeamsGroupsID, read after NewBill has filled it in. After SaveBill succeeds, I query the view filtered by that team id. The test should check that the first line shows the work post name "焊接岗" and the user name "系统管理员". That confirms both the save path and the view's join to SC_WorkPost.